The file-type helpers (web-address check and MIME lookup by file name) are now reached through `FileTypes.Types`. `FileFactory` still calls them directly on `FileTypes` and no longer builds. It should call them in their new place and behave exactly as before.

`FileFactory` uses the file-type helpers in two places. When it measures a file, `FileTypes.IsHttp` decides whether the path is a web address. If it is, the length gets the marker -2 and is never measured. Otherwise it goes through `IO.File.GetFileSize` in megabytes. When the source is a non-empty string, it builds a `File` with the MIME type from `FileTypes.GetMimeTypeByFileName(filePath, False)`. Those members are now reached as `FileTypes.Types`, so both call sites need the extra qualifier. I will change only the qualifier and keep the arguments, the -2 marker and the `TryCreate` path as they are.

I could keep forwarding members on `FileTypes` instead. That would leave two entry points for the same logic, so I prefer to point the callers at the new home. Other callers elsewhere in the project probably need the same edit and still need a look.

`FileType` now has short-name aliases, of which `Pdf` and `Html` repeat their member's `FileTypeInfo`. So a test should pin that a plain path such as a .pdf or .html name still gets the same MIME type as before. It should also pin that an http path still skips size measurement.